The engine host registers only the prefabs the scripts load, and no scenes, so nothing is built when the game asks for its main menu or main game scene by name. Both scenes should exist in the host as they would in the editor: a main menu with its controller, and a game scene whose game controller gets every part it uses. That means the player and camera, world and chunk handling, NPCs, day cycle, hand items, and the whole in-game interface. Without this the game cannot get past startup, and none of the gameplay code ever runs.

Right now `Scenes.Register` only calls `Prefabs.Register()`, and the file's header comment admits the scenes are still to come. `EngineHost` has no builder registered under `CCraftingDead.mainMenuSceneName` or `CCraftingDead.mainGameSceneName`. A scene load by either name therefore has nothing to build. I'll register one builder per name. The main menu is small: an object holding `CMainMenuController`, and I'll leave its own references to whatever the component and the fill helper handle, which is worth a check.

The game scene is the real work. `CGameController` has public fields for almost every subsystem: player manager, first-person controller, world, chunk recycler, level generator, NPC manager, day controller, sprite cache, hand item and picker, HUD, bottom bar, tooltips, menus, commercial break and loading screens. Its `Start` uses several of them straight away, such as `levelGenerator`, `chunkRecycler`, `world` and `spriteCache`. So I'll create each part under one `GameController` root and assign it to the controller directly.

It's tempting to build only the root and let `Parts.Fill` make blank children for the empty references. That isn't enough. A few references have to point at the same specific object, not a fresh blank one. The camera transform is shared by the player manager, the hand picker and the hand item controller, and the player's capsule collider is the manager's `bodyCollider`. Fill also leaves lists as they were set, or empty. The bottom bar's slot icons and frames, the in-game menus (one per `EGameMenuId` value), and `NonPauseMenuManager.menus` with the chest and cross menus all need to be set by hand. Prefab references such as the chunk, light, NPC, arrow and item prefabs come from `Resources.Load` under the paths `Prefabs` now defines. Everything else stays blank, and I finish with `Parts.Fill(scene)` to fill it.

Order and initial state matter. The world has to exist before the chunk recycler, because the recycler's generators read the world's limits. The recycler stays disabled until the world reports it is generated. The player gets the "Player" tag, `Layer.Player`, a capsule body and a camera tagged "MainCamera" at eye height. The level generator's editor helpers and the commercial break screen start inactive. The four border colliders are tall boxes that the generator places later.

`CPoolControllerBase` keeps its prefabs in a private `prefabs` list of `SPoolPrefab`. I'll add entries through reflection: one light prefab under id 68, and one NPC prefab per key of `CConfigNPC.npcGeneratorData`, keyed by the enum's integer value. This is fragile. If the field is renamed, `GetField` returns null and the load fails with a null reference, not a clear message, so it may be worth a guard. `Parts.Set` already throws `MissingFieldException` on a bad name, which keeps typos in field names loud. NPC prefab paths must line up with the NPC types `Prefabs` registers, and a type without a registered prefab would probably load as null.

A test should load both scenes through the engine host and check several things. Every public reference on `CGameController` should be non-null. The chunk recycler should start disabled. The player should be tagged and on its layer, with the camera at the expected local position. The bottom bar arrays should have `CBottomBar.SLOT_COUNT` entries. The menu count should match `EGameMenuId`. The NPC pool should hold one prefab per configured NPC type.